Several locals and catch variables in the main view model use PascalCase or meaningless names, such as InfStr and Ex. The same happens in nearby startup and menu code, which makes them look like properties or types. These should be renamed to conventional descriptive camelCase names, with no change in behaviour.

In the view model, the exit handler loads the localized "Exit" string into a local named InfStr and sends it over Messenger with the "MainExit" token. The guide-opening code catches an exception named Ex and writes the localized "ErrorMsg" text plus its message to the console. Both names break the usual C# convention that locals are camelCase. InfStr also says nothing about what it holds. I rename them to exitText and ex. The resource key, the message token and the console output all stay exactly the same.

The same cleanup applies in the menu code (IsRunning becomes isRunning, and the redundant == true goes) and in startup (dlg1 becomes mainDialog). I leave the existing behaviour alone, including the console-only error reporting. Widening it would be a separate change. No new tests are needed. Beyond compiling, the only thing to confirm is that "MainExit" is still sent with the same localized text.